The remote portal job tests keep their own copies of the fake secret protector, fake network adapter and wake-armed reader. These copies are identical to the ones in the remote portal client tests. The same kind of duplication exists for the remote-address startup filter and for the weekly digest coordinator setup. Each fake should be defined once and shared, so that changing one fake cannot quietly leave a second copy behind.

RemotePortalJobTests declares private PlainProtector, Adapter and WakeArmed classes. They match the ones in RemotePortalClientTests line for line. It already reaches into RemotePortalClientTests for ReadHeadAsync by its qualified name. I'll make the fakes in RemotePortalClientTests internal, delete the copies here, and add a using static for RemotePortalClientTests. With that directive the nested types and ReadHeadAsync resolve unqualified, so I can drop the qualifier on the ReadHeadAsync call. The existing references to PlainProtector, Adapter and WakeArmed elsewhere in this class keep compiling without edits.

I could instead move the fakes into a separate shared helper file. But the client tests already own them, and a using static adds no new type. One thing to check is whether any member of RemotePortalJobTests now hides a name brought in by the directive, which would quietly change what a name binds to.

The same cleanup applies elsewhere. WebClientProgram deletes its private RemoteAddress and uses WebAppTests.RemoteAddress, which becomes internal. WeeklyDigestServiceTests moves its repeated WeeklyDigestCoordinator construction into a Digests helper. The second test previously left Zone at its default and now passes TimeZoneInfo.Local explicitly, so I should confirm that default really is Local. No new behavior is being tested: the existing tests should compile and pass unchanged.